The generated home scene's box and shop parts are only half-built. The cash shop, the random box popup, the month event popup, the box HUD and the gem-require popup are either bare components with their fields left empty, or they miss pieces they depend on, such as the purchase popup. The box slots and the flying boxes on the home screen do nothing when tapped. Each of these popups should come up fully built and wired, and the box slots and flying boxes should respond to taps, so the box and shop flows can run end to end in the hosted scene.

Right now the home builder makes the cash shop inline. It wires the gem price labels, the gold and box disable panels, the loading panel and three grouped toggles, then fills the reward labels of the nested RandomBoxRatingPopup. The random box popup is also made inline, with only the tutorial manager and a reward item prefab. The month event popup, the box HUD and the gem-require popup are plain Make<T> calls handed to the home script, so every serialized field on them is null. Nothing adds a collider or a UIButton to the RandomBoxObj slots or the FlyBox objects, so tapping them does nothing.

The builder method is already long, and each popup needs a fair amount of child structure. So I'll build each one in its own helper in the partial Scenes class: CashShop, Purched, BoxPopup, BoxHUD, GemRequire and Month. The home method then becomes a list of calls. The purchase popup gets built once and passed to both the cash shop and the month popup, because both probably need to show the same purchase confirmation. Building it twice would give two unrelated copies. The inline cash shop code moves into its helper rather than staying where it is, so that all the shop wiring lives in one place.

For the HUD I build the name, sprite and time-left labels and a hidden skip-button group. That group holds the gem skip, the ad skip and a hidden tutorial open button. I also build the unlock and open buttons with labels, plus a close button. The gem, ad and unlock buttons each get a blocker child, whose collider takes the tap while it is shown. Everything is handed to the HUD by field name in one Wire call, which returns the component.

The taps are the other half. I add a BoxButtons helper with a small Tappable routine, which adds a BoxCollider and a UIButton whose onClick calls a delegate. Every slot from the boxes dictionary gets Click_BoxEvent. Each flying box gets the cash shop's Button_FlyBox_A through Button_FlyBox_E, chosen by its index. That means the flying boxes have to exist before the home script is wired. I create them once into a local array, use that array for the taps, and pass the same array as BoxFlyAni. If I kept the inline Many call inside Wire(home), the home script would animate objects that are not the tappable ones.

There are a few edge cases. The tap table has five entries and the FlyBox count is also five. If someone raises the count without adding handlers, the loop indexes past the table, so the two have to stay in step. The slots need a non-null myRandomBox before their first tap. In a saved scene Unity's serializer fills that public field, but here the objects are built at runtime, so I assign a blank RandomBox(0, 0f) until the game refreshes it. The cash shop must exist before BoxButtons runs, and the purchase popup must exist before the cash shop and the month popup. The later loop over home and house scripts still collects MonoBehaviours from the home object and the houses. Whether it should also reach these popups under the UI root is something I still need to check.

A test should build the home scene and check several things. The HUD's fields and the new popups' fields are set. Every slot carries a collider and a UIButton, and its myRandomBox is not null. Tapping flying box i calls the matching Button_FlyBox handler. The home script's BoxFlyAni holds the very objects that were made tappable. The cash shop and the month popup reference the same purchase popup.